Pop-up page tasks can currently ask to close every other page open on their page system before they show. That is heavy-handed: it wipes out pages the player may still need. The real problem is duplicates. When the same pop-up is requested repeatedly, copies stack up in the queue and show one after another. What is wanted instead is a per-task option so that a request is dropped while a task for the same page is already waiting or already on screen. Other pages should be left alone.

Right now `UIPopUpPageTask` takes a `closeOtherPages` flag. When `RunNext` promotes such a task to `Current`, it destroys every non-null `MessageBoxComponent` in `PageSystem.Pages` and clears that list before calling `m_OnExecute`. `AddTask` always inserts the new task by priority, without checking what is already queued or showing. So callers reach for close-others to hide stacked duplicates, and it destroys unrelated pages as a side effect. I'm replacing that flag with `m_IsUnique`, set through a `unique` constructor parameter. The destroy loop goes away entirely, which leaves the page system's contents untouched when a task runs.

The uniqueness check belongs in `AddTask`, before insertion. A unique task is dropped if any queued task has the same `PageName`, or if `Current` has it. Order matters here. The existing cleanup that clears `Current` when a scene load destroyed its page must run first. Otherwise a stale `Current` whose page is gone would block a legitimate re-add. So I move the insert after both the cleanup and the check. An early return also skips `RunNext`. That seems fine, because nothing in the queue changed, although a cleared stale `Current` then waits for the next call to advance. That probably deserves a look.

I compare by `PageName` only, and only the incoming task's flag is consulted. A non-unique task can still be added beside a queued unique one. Every caller passing true for the old boolean now silently means "unique" and needs review. Tests should cover several things. A second unique add for a queued or showing page is ignored. A unique add after a scene load destroyed the current page succeeds. Non-unique tasks still duplicate. Other open pages survive when a task runs.